Help window texts of 15 characters or fewer, such as the body of a short mail, show up blank or off-screen instead of readable. Short help texts should be drawn just like long ones, in full and visible within the window.

Right now Window_Help.Draw compares text.Length against max_drawable_length, which the static constructor sets to 15. Longer texts go to Renderer.drawText as they are. Texts of 15 characters or fewer get 200 leading spaces through PadLeft before drawing into the 480-by-32 area, so with most alignments the visible characters are probably pushed out of the drawable region. The comment says the limit exists to stop text appearing "weird", but the padding does the opposite: short strings are the ones that vanish.

I'll draw the text unpadded in every case and drop the field and the static constructor, since nothing else in this class uses them. Picking a different threshold or a smaller pad would still distort short strings, so there is nothing worth keeping. The online test should open a short mail and check that the top 64 rows of the screen change after Enter, so short bodies are proven to render.